View models today have no way to report validation problems to their views. When the model a view shows has findings, such as a layer that is too thin, nothing marks the bound fields, and there is no overall "errors found" state for the view. View models also cannot fill their child panels from the layout configuration, and grid rows and columns cannot be view models because every view model needs its own DI container. I want view models to surface the model's validation errors per property through standard WPF error binding. They should refresh that state whenever they refresh from the source, and they should be able to take their child view models from a layout service.

Right now ViewModelBase takes a container and an optional parent. It resolves Messenger, UIService and UndoRecorder from that container on every read and refreshes the view inside update-from-source scopes. It only implements INotifyPropertyChanged and IDisposable. It knows nothing about validation, and IsUpdatingFromSource looks only at its own counter. A child that is refreshed while its parent is mid-update therefore thinks it is free to write values back to the model. Nothing in it connects to a layout service either, so every view model that hosts panels has to build its children by hand.

For validation I want the base class to implement INotifyDataErrorInfo and to hand the bookkeeping to a separate ViewModelValidationManager. That keeps the error dictionary and the overall result out of an already busy class. Subclasses override ExternalValidateCore to return the findings about their model. The manager keeps only those whose target matches ExternalValidationTarget, or all of them when no target is set, and files them under the property names they carry. GetOverallValidationResult is virtual so a view model can add a summary line. The manager calls back through internal hooks (RunExternalValidation, RaiseErrorsChanged, RaiseHasErrorsChanged), because ErrorsChanged can only be raised from inside the class. Validate runs at the end of InitializeCore and at the end of the outermost update-from-source, once the refresh is over. A per-property Validate call would fire in the middle of a refresh and validate half-updated state.

Grid rows and columns need a second constructor that takes the three services directly and leaves Container null. Every service getter must then fall back to the stored field when Container is null. I'll pull the scope-manager construction into one helper so both constructors build it the same way. That constructor has no parent, so it also skips the parent subscription.

For layout, LayoutService is settable and inherits the parent's when unset. Inheriting means a child has to hear about changes to the parent's service, so when there is a parent the constructor subscribes to the parent's PropertyChanged. It reacts to LayoutService only when it has no service of its own. Dispose must unsubscribe, or the parent keeps dead children alive. CreateLayoutViewModelsSource and CreateSingleLayoutViewModelSource are thin factories over ViewModelsSource and SingleViewModelSource, so subclasses don't need to know how those are wired to the messenger.

Some smaller additions go in alongside. Initialize gains a ConfigureSettings hook before InitializeCore and OnAfterInitialized after it, and IsInitialized exposes the flag. OnPropertyChanged becomes virtual. An expression-based NotifyPropertyChanged helper unwraps a conversion node so value-type properties work. IsUpdatingFromSource also consults the parent, which closes the write-back problem for children. The class implements IViewModel, since the layout service's GetViewModels takes an IViewModel parent.

Edge cases to keep in mind. A finding with a null property name belongs to the whole view model, not to any field. A layout service set to the same instance must not trigger a notification. The manager is created in both constructors, so HasErrors never hits a null manager. Tests should show that only findings about the target become errors of the properties they name and that ErrorsChanged fires for those names. They should show that an override adding a summary appears in the overall result. On the layout side, a child should pick up its parent's layout service and react when it changes, and a detached child should no longer be notified after Dispose.